The ball's collision handling in move_ball is cluttered with redundant component lookups. It finds a tile's "collision_place" child and then fetches that child's own Transform again before reading its position. It also looks up a Text component on add_txt each time it recolours the score label green, yellow or red. This noise makes the landing logic harder to read and costs a little on every hit. The code should read plainly while spawning the same particles at the same spot and showing the same label colours.

When the ball hits a tile, the handler spawns particle_coll[0] and particle_coll[1] at the tile's "collision_place" child, but only when EFFECT is 0. It then sets add_dd's sprite and recolours add_txt: green for one kind of landing, yellow for another, and red in the later branch. The spawn position comes from other.transform.Find("collision_place").GetComponent<Transform>().transform.position. Find already returns a Transform, so calling GetComponent<Transform>() and then .transform just hands back the same object twice. I can read .position straight off the result of Find.

For the label, each branch calls add_txt.GetComponent<Text>().color. I'm dropping that lookup and setting add_txt.color directly. That only compiles if add_txt is typed as a Text, so I need to check its declaration and how it is assigned before I rely on it. If it is still a GameObject or a plain Component, the field type and its inspector wiring have to change along with these calls. Behaviour should not change: the same colours go to the same Text.

I'm not caching the "collision_place" lookup or the FindWithTag("text_info") calls here. Each collision can involve a different tile, and keeping this edit to pure simplification keeps the risk low. Find can return null if a tile lacks that child, and the old chain would have thrown then as well, so that edge case doesn't change. A test should check that particles still appear at collision_place's position and that add_txt turns green, yellow or red in the matching branches. Other scripts get the same kind of cleanup.